The window with the city picker and graph has a "Reload Data" button beside Close. We no longer want it. It should go away completely, with nothing left behind: no button, no keyboard shortcut, and no handler that nothing calls. The Close button should then move left into the space the button used, so the top bar has no gap. Nothing else in the window should change. The city list, the graph and Close should behave as they do now. The window should simply stop offering a manual reload.

Right now the top panel holds CityLabel, CityComboBox, ReloadButton and CloseButton. ReloadButton sits at (360, 5), is 110 by 28, has tab index 1 and the text "&Reload Data". Its Click event goes to ReloadButton_Click in the form's code, and that handler just calls LoadData(). CloseButton sits to its right at (476, 5). Removing the feature means removing the control in four places in the designer: its construction, its addition to TopPanel.Controls, its property block and its field declaration. The handler also has to go from the code-behind, or it lingers unused.

I'll move CloseButton to (360, 5), the spot ReloadButton held, so the bar stays tight. I'll keep its size and tab index 2 as they are. The tab index leaves a gap after CityComboBox's 0, but that gap does no harm to tab order, so I won't renumber. I'm only removing the manual trigger, not LoadData itself. I still need to check where else LoadData is called, probably on form load or when the city changes, so the window still gets its data without the button. Removing the control also frees the Alt+R mnemonic, which I should check doesn't collide with anything.

The test helpers call private handlers by name through reflection, with Priv.Click(form, "Handler"). Any test that calls "ReloadButton_Click" would now fail at lookup, so it must not use that name. A useful test would load the form, check that no ReloadButton field or ReloadButton_Click method exists, and check that CloseButton_Click still hides the window. It could also check that choosing a city still fills the graph without a manual reload.